The MBTiles option in the export view builds the wrong exporter. It creates the Petrel KML export window instead of an MBTiles exporter, so picking MBTiles does not give MBTiles output. That option should produce an MBTiles export from the chosen layers.

In ExportViewModel, the field mbTilesExport is typed as PetrelKmlExportWindow. GetMbTilesExport lazily fills it with a new PetrelKmlExportWindow(baseName, layers). The MBTiles entry therefore reuses the Petrel KML export, probably as a copy-paste slip from another getter. I change the field type and the getter to MbTilesExportViewModel and construct it with the same baseName and layers. That matches how GetShapefileExport builds ShapefileExportViewModel2, so the caching pattern stays as it is.

Along with this, the Petrel KML exporter's own labelling is off. Its FormatDescription says "Text files" and it suggests a ".txt" name while it writes through AtlasWriter. That should become "KML files" and ".kml". I still need to check that MbTilesExportViewModel exists with a (baseName, layers) constructor and fits whatever base type the format list expects. A test should pin that GetMbTilesExport returns an MbTilesExportViewModel. It should also check that repeated calls return the same cached instance.